The stock query reports in the Stm application layer don't hold together. Report DTOs such as RptStockQueryBarcodeDTO are declared in more than one file, with overlapping properties, and the service and DTO code for the brand, big-class, supplier and barcode reports is scattered and duplicated. This makes the project hard to build and maintain. I want each report's service and DTO defined in one consistent way, with every member declared exactly once. The brand stock report must return the same columns, totals and default sort as it does today.

Right now RptStockQueryBrandAppService is one plain class. It holds a SysSettingService field named sysSetSrv, the SQL builder, GetSumSqlString, GetParams and GetDefaultSort, which returns "item_brand". RptStockQueryBrandDTO is declared in the same file. Other report files have the same tangle. RptStockQueryBarcodeDTO is a full class in two places with overlapping properties such as branch_no, branch_name, item_no and unit_no, so the compiler cannot resolve it. The big-class service carries its own settings field and a private GetSqlCondtions helper.

I'll make these types partial and split them, so each member lives in exactly one part. For the brand service, this file keeps the SQL assembly in GetSqlString and the parameter building in GetParams. The settings field, the SUM column list, the default sort and the DTO move out, probably into a companion part that holds shared declarations. I prefer this to merging everything into one big file, because the duplicated barcode DTO is already spread across files that each own part of its properties. Partial classes let every file keep its piece without redeclaring anything.

The risk is that a moved member no longer exists anywhere, or exists twice. GetSqlString may still use sysSetSrv, so that field has to stay reachable under the same name from the other part. The sum string must list the same columns: stock_qty, jcstock_qty, large_qty, stock_amt, jcstock_amt, nottax_amt, stpos_amt, on_the_way_qty and sum_stock_qty. The DTO must keep every property that the SQL aliases map to. The Helpers using I drop elsewhere needs checking for remaining callers. A test should confirm the project builds, that the brand report's totals row matches those sums, and that default ordering is still by item_brand.